Picking a project in the budget extract screen fills the combo box with the wrong text instead of the project's name. Running the budget extract a second time also breaks, because its view already exists. Both should work every time.

DcProg1_SelectionChangeCommitted stores SelectedValue in Id_Progetto and then sets the box's text from SelectedItem.ToString. On a data-bound combo, the item is probably a DataRowView, so ToString gives the type name instead of the display column. GetItemText follows DisplayMember and gives the text the user actually chose. The same pattern runs through many forms, including M_Iva, FrmComuni, the Iva registers and Avvio_NoteDebito. I'll fix them all the same way rather than reading a column from the row by name, which would mean knowing each combo's display field.

The extract builds a Select over Progetti, Conti and BilancioQuadriETS and probably saves it as the view EstraiBudget. A second run fails because the view is still there. So I drop EstraiBudget through EseguiSqlComm before building the query. I still need to check how EseguiSqlComm handles a DROP when the view doesn't exist yet, and that sql is empty before the Select is appended to it. A test should run the extract twice and check that the chosen project's name shows in the box.